The Carrusel offer pop-up is wired one way in this scene's builder and separately in the home/shop scene's builder. Both still point at a Video sub-panel and at a top-level Close button that don't match the current pop-up layout, where Watch and Close sit on the Offer page and an ad-feedback object needs hooking up. Both scenes should build the pop-up the same, correct way.

Right now this builder hides Canvas/Carrusel, adds the Carrusel component and assigns precioOferta from an inactive Text at Offer/Price. It also hides Carrusel/Video. Further down, it binds Video/Watch and Close through Object.FindObjectOfType<Carrusel>(). The other scene builder carries its own copy of these same lines. So the pop-up's hierarchy is spelled out twice, and the current layout, with Watch, Close and AdFeedback under Offer, differs from both copies. Fixing each copy on its own would just let them drift apart again.

My plan is to replace both copies with a single call to the shared Carrusel() builder defined alongside the other scene's setup. That builder also sets _adFeedback. It binds the buttons to the component instance it just created, so FindObjectOfType isn't needed anymore. I'm removing the two Btn bindings in the button section here, because the helper now owns them. I still need to confirm that the helper can be reached from this class and that the prefab paths match the real hierarchy. A test should check, in both scenes, that Offer/Watch triggers RewardedVideo, that Offer/Close triggers Hide, and that precioOferta and _adFeedback are not null.